The record browser forms each use their own names for the same record outcomes. One form says DataConcurrencyDeleted, DataConcurrencyUpdate and DataSaveSucces. Others say Delete/Modify/New, ItemWasDeleted/ItemWasChanged/ItemIsModified, or OKAndContinueAccepted/CloseRecord. Which result means "deleted by someone else", "changed by someone else" or "saved" depends on the form you read. One of these names is also misspelled.

The goal is one shared, consistently spelled set of result names used by every form, so the outcomes read the same everywhere. Every form should also open the change log from the same shared library. Behaviour must not change.

In this form, the delete routine reads the row's current timestamp inside a transaction. A null value yields DataConcurrencyDeleted. A value that differs from the one originally loaded yields DataConcurrencyUpdate. Otherwise the row is deleted and the result is DataSaveSucces. InvokeDetailDialog switches on the same three values to refill the grid and decide which row to refocus. The two multi-record commands also depend on these names. The insert loop keeps opening dialogs while the result is DataSaveSucces. The open loop walks the visible rows and stops only on Cancel or when the row handle becomes invalid.

Other forms express the same outcomes with different names: Delete/Modify/New/Empty, ItemWasDeleted/ItemWasChanged/ItemIsModified/None, and OKAndContinueAccepted/CloseRecord/Error. The names mean the same things, but nothing in them shows that. I am moving every form to a single vocabulary: Deleted, Changed, Success, Cancelled, Aborted and Initial. NoRights keeps its name. I could keep the old members as aliases, but the enum would then hold several names for each outcome and the confusion would remain. A plain rename at every use site is cleaner.

The risk is behaviour drifting during the rename, so each mapping has to keep its meaning. In this file, the open loop's condition becomes "not Cancelled", and it must still move on to the next row after any other non-success result. The insert loop must still continue only on Success. In the InvokeDetailDialog switch, the Deleted branch still clears the stored Id after refilling, and the Changed branch still refocuses by mId. The Success branch still focuses using the Id from the handler, which matters because a new record only has its Id after it is saved. The other forms have their own rules: one stops the open walk on Aborted, and another stops only on NoRights. Those rules stay as they are. Only the names change.

The change log call needs attention as well. This form calls ChangeLog unqualified, and another form calls Conto.Data.UI.ChangeLog. I am qualifying both as RalbeRio.Data.UI.ChangeLog so that every form uses the same class. I assume that class exposes the same ShowRecordChangeLog(AvatarId, owner) signature, but I still need to check it. The enum definition itself must gain the new member names, and any remaining forms or ShowRecDeleteResult implementations that test specific values need a look. ShowRecDeleteResult in particular has to treat Success as a successful delete and Initial as "nothing happened".

Tests should check that a null fetched timestamp reports Deleted, a differing timestamp reports Changed, and a matching timestamp deletes the row and reports Success. The insert loop should stop on the first non-Success result. The open-multi walk in this form should stop on Cancelled and skip past other results. Finally, a failed transaction in the forms that reset the result should report Initial, never Success.